When a player loses a round of a global challenge and already holds a record for that challenge, the loss should leave that record exactly as it was. Today only the case of a player with no prior record is covered. A loss should never damage a player's earlier saved result.

The test seeds a "Challenge_Records" row for another user with Round 1 and Value 900. It subscribes to myParseFunction.OnChallengeResult, runs the check, and asserts that the result is a loss. It then asserts that user "1" has no rows at all. That only shows that a first-time loser gets nothing written. It says nothing about a player who already has a row for the same ChallengeID and Round. The losing path probably mishandles that row, for example by overwriting or dropping it. The challenge-checking code in myParseFunction still needs a look to confirm this and to change it so a loss leaves an existing row alone.

In the test I seed a row for user "1" with ChallengeID 1, Round 1 and Value 500. That value is below the other user's 900, so the outcome is still a loss. A count check no longer makes sense once a row exists, so I read that row back and assert its Value is still 500. The test also keeps asserting that won is false.